The six-digit code the window displays and copies is computed entirely inside the main window class, together with the base32 decoding of the secret. Because the logic is private to the WPF window, it cannot be exercised or reused without the UI, and the window class mixes display concerns with the token algorithm. I want the code generation to live on its own, callable without a window, while the app keeps showing and copying exactly the same "id:code" values as it does today.

Right now MainWindow holds two private static helpers. Code takes the base32 secret and a Unix time in seconds, divides by 30 to get a counter, and writes that counter as 8 big-endian bytes, reversing them on little-endian machines. It runs HMACSHA256 over those bytes, picks an offset from the low nibble of the last hash byte, masks the top bit, reduces the result mod 1000000 and formats it with "D6". Any exception turns into "??????". Base32 drops trailing '=' padding, upper-cases the input, skips characters outside the alphabet, and drops leftover bits under 8. Tick and TokenValue both call Code to build the "id:code" string.

None of this needs the window. It has no instance state and touches no UI element. Keeping it private in a partial Window class means any check on it has to run through WPF, and the window file has to pull in System.Security.Cryptography and System.Collections.Generic only for these helpers. I could make the methods internal where they are. But callers would still go through MainWindow for something unrelated to display. A separate static class in the same namespace, DealerCodeWpf, exposing Code as internal and leaving Base32 private, is the smaller conceptual unit. MainWindow is probably already in that namespace, so the unqualified name should resolve. I still need to confirm that.

The bodies move over unchanged, comments included, so behaviour stays identical. The catch that returns "??????", the masking, the offset range of 0..15 against a 32-byte hash, and the silent skipping of characters such as spaces and the digits 0, 1, 8 and 9 all stay as they are. I am not changing any of those semantics here. This move is only a relocation.

In MainWindow, the two call sites in Tick and TokenValue need to name the new class. The Collections.Generic and Cryptography usings become unused there and should go. The new file needs System, System.Collections.Generic and System.Security.Cryptography. I should check whether anything else in the project referred to MainWindow's Code. Since it was private, probably nothing did.

A test should pin down a fixed secret and a fixed Unix time producing a specific six-digit string. It should also check that two times within the same 30-second window give the same code and that crossing a multiple of 30 changes the counter. It should confirm that lowercase input, trailing '=' padding and interspersed spaces decode to the same result as the clean secret. Output should always be six characters, with leading zeros kept. Because Code is internal, a test project would need InternalsVisibleTo or to sit in the same assembly. That still needs a look.